Calling Dispose a second time on the native-backed wrapper types (points, segments and similar inputs) releases their native memory again. IDisposable allows repeated Dispose calls, so a second call should do nothing. Otherwise later allocations can be corrupted.

Each wrapper's DisposeCore calls Module1.delete on m_Native with a fixed size, for example 16 bytes for a point and 32 for a segment. It never clears the pointer afterwards, so a second Dispose hands the same freed address to delete again. The cure is to guard the delete on m_Native being non-null and then set it to null. That makes repeated Dispose a no-op without adding a separate disposed flag, and the pointer is then the single source of truth. GC.KeepAlive(this) stays after the block. The same guard goes into every wrapper's DisposeCore, including the arc and coordinate types, and the doc comment that warns about the dangling pointer needs rewording.

Property access after Dispose still dereferences null, and I am not addressing that here. The test disposes an InputPoint and an InputSegment twice each. It then allocates two new points and checks that their x1 values read back as 3 and 5. A double free would likely surface as two fresh allocations sharing one block.